On macOS, Command+V (and Command+Shift+V, Command+Alt+V) in the Grasshopper editor is not recognised as a CopyCat paste shortcut. Command reaches the app as a key of its own, never as a modifier, so holding it makes no difference. Command should count as the primary modifier only while it is held down. It must stop counting once it is released, including when it is released while another window has focus.

Right now HandleShortcut decides macCommandDown by testing whether LWin or RWin appears in e.Modifiers. On macOS, Command arrives as a KeyDown whose KeyCode is LWin or RWin, and it never shows up in Modifiers. So that test is probably never true, and on a Mac only Control works as the primary modifier. Checking Modifiers another way cannot fix this, because the key's state never appears there. I have to track it myself: set a static _commandDown when a KeyDown with LWin or RWin reaches HandleShortcut, and clear it on the matching KeyUp. That means subscribing OnKeyUp on both the editor and the canvas, next to the existing KeyDown hooks, and unsubscribing when either one is swapped. There is also a stale-state case. If Command is let go while another window is focused, no KeyUp arrives here, so the editor's Deactivate has to reset the flag too.

The test forces HostUtils to report macOS by setting its private _runningOnOSX field, and resets it in a finally block. It then checks three things: Shift+V is handled after LWin goes down, it is not handled after LWin goes up, and after RWin goes down and the editor deactivates, Alt+V is ignored. The document should end up holding only the one pasted reference.